The intrusion module (043) refers to arming scopes and timings by names that the common arming enums do not have. Those names include master and perimeter arming, an "instant" timing, and starting values for "no scope chosen yet" and "no timing". Without them its commands and arming control cannot be expressed against the shared types. The enums need to accept those names without changing the meaning of existing values.

The area-scope enum today has Master, Perimeter and Away, with Away as an alias of Master. ArmTiming has Immediate, OnExit and OnExitWithDelay. 043 names the scopes MasterArm and PerimeterArm and the timing Instant, so I add those as aliases of the existing members rather than new distinct values. That keeps every stored or compared value the same, and a switch over Master still covers MasterArm. The arming control also needs a starting value meaning "nothing picked yet". For scope I place Sensor at Perimeter + 1, and for timing I place None at OnExitWithDelay + 1. Both sit after the last real member, so no existing numeric value shifts.

I deliberately don't put None at zero. That would renumber Immediate and would probably break anything persisted or sent as an integer. Switches that exhaustively handle the old members will probably need a look, because Sensor and None can now arrive as values they don't cover. The field-group enum elsewhere gains 043's names as aliases, and another enum gains two new members for an area armed from the client, so those files change as well. A test should pin that MasterArm equals Master, PerimeterArm equals Perimeter and Instant equals Immediate. It should also check that Sensor and None differ from every existing member, and that the old members keep their numeric values.